The unpack routine in NBase.NObject gathers the names of the files it extracts in a local list called `tmp`, which reveals nothing about what it holds. Give that list a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method starts an empty `List<string>` named `tmp`. As it works through the package data, it writes each extracted file to disk with `File.WriteAllBytes(path + file, down)`, advances `offset` by `size`, and adds `realFile` to `tmp`. Only after the later checks pass, where any failure returns false, does a final loop named `tmpstr` copy every entry from `tmp` into `packageList` before returning true. So the list is a staging area. It keeps `packageList` from receiving partial results when the unpack fails. That purpose is lost with a name like `tmp`.

I'll rename the list to `unpackedFiles` and the loop variable to `unpackedFile`. The list keeps its scope and type, and only the later checks still decide whether it reaches `packageList`. All three uses of the list and the loop variable must change together, or the code will not compile. No other files are affected. No new test is needed. The existing unpack tests, if any, should still show that `packageList` gets every extracted file on success and nothing on failure.